The CSV loader misreads two kinds of rows. A quoted first field that contains a comma, such as "ACME, Inc", gets split. Empty values at the end of a line get dropped, which probably shifts or merges rows. Every field, including empty trailing ones, should land in its own column of the right row.

Today each line is trimmed of spaces, double quotes and commas at both ends before parsing. That removes the opening quote of a quoted first field, so the parser then reads "ACME, Inc" as an unquoted value and breaks it at its inner comma. It also strips every trailing comma, so a line ending in ",," loses its last empty values. The row comes up short, and the following row probably no longer lines up.

I'll trim only spaces, then only double quotes at the end, and keep the commas. For a leading quote I won't special-case the value. Instead I'll start reading after the quote, with the separator set to the one the loop already uses for quoted fields (",\""), so it is handled like any other quoted field. Because commas now survive, a row can end right after a separator, so the loop has to run while i is at most the row length to read that last empty value. The test should cover a quoted first field with a comma, a row ending in two empty values followed by a normal row, the row count, and reading past the last row returning null.